The export code compares money amounts against thresholds, such as the 1.50 small-invoice rule and the 0.01 placeholder VAT, by building decimals at runtime through Convert.ToDecimal from double literals. This is noisy, and it leaves some doubt about whether the threshold values are exact. The thresholds should be plain exact decimal constants, and booking behaviour must stay the same.

In this file the small-amount rule checks getTotalAmountOfInvoice(temp.GroupForSummaryInt) <= Convert.ToDecimal(1.5). When that is true, each record is marked with a 0.01 net placeholder. Where a record has no tax detail, addRowdtUmsatzsteuer is called with Convert.ToDecimal(0) as the tax. The cancellation override checks getTotalAmountOfInvoiceEntwertet >= Convert.ToDecimal(1.5). Converting 1.5 from double to decimal gives exactly 1.5, so the results are correct today. Still, every threshold runs a conversion at runtime, and a reader has to trust that the double-to-decimal step rounds cleanly.

I am replacing these with the decimal literals 1.5m and 0m. They are compile-time constants, so nothing needs converting and the exact value is visible. The comparison operators stay as they are: <= for the small-amount rule and >= for the override. An invoice of exactly 1.50 therefore still takes the placeholder path, and a cancelled total of exactly 1.50 still forces dieBuchunganlegen. I am keeping the "0.01" string parse with InvariantCulture, since it is already culture-safe and exact. The same thresholds (1.50, 0.04, 0.05, 0.01) exist in sibling export paths and get the same treatment. Tests should check the boundary cases at exactly 1.50 and at just above it for both checks.